The fence component's methods give their local variables generic names. Each method calls its HomeItem "component". The method that spawns the drop after building calls the spawned object "gameObject", which hides the inherited gameObject property while the rest of the class uses base.gameObject. This makes the placement, load and recycle logic harder to read and easy to misread during maintenance. The locals should have descriptive names, consistent with the sibling placeable classes such as the signpost. Behaviour must stay exactly the same: same drops, same placement handling, same load results, same recycle amounts.

ShanlanWupi fetches its HomeItem through base.GetComponent in several places: Awake, SureToPut, the load routine that restores from PlaceSaveShanlan, and HuishouShanlan. Each time it stores the result in a local called "component". In Awake that local is also captured by the begin-action delegate. The delegate decrements the fence count with HomeData.AddShanlanNum(-1) and marks the tile above its cell and layer with isOutUpTile. The build-complete path instantiates entry 19 of GetAllDrug2, stores it in a local named "gameObject", sets its Agent params, and places it at an offset from itemTrans with a random yaw. Finally it enables the rigidbody.

Two things bother me. "component" says nothing about what the object is, and SureToPut has several branches that act on it. The second is worse: a local named "gameObject" inside a MonoBehaviour shadows the inherited property. In that method, any later reference to gameObject would silently mean the dropped item rather than the fence. Other methods in this class write base.gameObject explicitly, so a reader can easily confuse the two.

I'll name the HomeItem local "homeItem" everywhere and the spawned object "drop". The signpost class, LubiaoWupi, uses the same HomeItem pattern and gets the same "homeItem" naming, so the two placeable classes stay parallel. I'm deliberately not doing anything bigger. I could cache HomeItem in a field, or fold SureToPut's trailing this.itemObj.GetComponent<HomeItem>().Settle() into the local. Either would change which object is consulted or when it is looked up. itemObj may not be the same GameObject as this one, so that lookup stays as it is. This is a naming-only change.

For the edge cases, the Awake closure is the one to watch. The delegate must still capture the same local, so the rename has to cover the declaration, the SetBeginAction receiver, and both uses inside the lambda together. Capture semantics don't change because only the identifier changes. In SureToPut the null check, the PuttingState == 1 early-out, the pick-zone branch (HideSelf, ResetObjsPlace, IsBuildingRecycle) and the settle branch (isPutOk = true) must all refer to the renamed local. A partial rename would fail to compile, so the compiler catches misses. The load routine's barrMaxDay choice stays the same: 3 when GetGangci equals entry 18, otherwise 5. The existing comments don't mention the variable name, so they stay accurate.

Nothing outside the class should need to change, since these are locals. Public members such as HuishouShanlan and SureToPut keep their signatures. The recycle amount stays peiliao * 2 of the cell at homeItem.xIndex. The sibling classes are handled in the same pass with the same naming scheme.

A test should confirm that behaviour is identical. Building the fence still spawns exactly one entry-19 drop at itemTrans.position plus (0.5, -1, -0.5) with physics enabled, and the fence object itself is not moved. Placing with PuttingState 1 doesn't apply the put. Placing in a pick zone hides the item and resets it. A normal put sets isPutOk and settles. Loading restores cellHouse, xIndex, ceng and isQueRen and picks barrMaxDay correctly. Triggering the begin action decrements the fence count and flags the upper tile. Recycling passes twice the cell's peiliao.